The dialog that shows the model's extent works out the node bounding box with its own hand-written min/max loop over din8. That is duplicated logic which can drift from how the rest of the program measures the model. The dialog should take its x, y and z ranges from the project's shared model measurements, with the same values shown as today.

When the form loads, it positions itself, exits if neck < 1, and then walks din8 for nodes 1 to neck to fill kmin(1..3) and kmax(1..3). It then writes those values, shifted by xe_z, ye_z and ze_z, into the text boxes. The loop is plain duplication, so I want to replace it with a single call into abmessungen (box_berechnen) that fills the same two arrays. I have to check that it covers the same index range and components, and that it starts from node 1 the same way. The neck < 1 guard stays in front of it, so the empty-model case does not change. The declarations for i and k go away because nothing else in that routine uses them.

In the apply handler, le_ngr is resized only when it is missing or too short. I am dropping the Is Nothing part of that guard to match how the other arrays are treated now. That only holds if le_ngr is always allocated before this runs, and I still need to confirm that, because UBound on Nothing would throw. A test should load a small model and pin down the six text box values, meaning the box plus the offsets.